The border-snapping code uses the opaque locals `num9` and `height2`. Someone reading it cannot tell what is being measured before it is trimmed to a multiple of the content bounds. The names should describe the quantity while the behaviour stays exactly the same.

When `adornment.ContentBounds.Top` is positive, the code measures the TopLeft and TopRight parts and subtracts both widths from `r.Width`. It stores that in `num9`, then shrinks `r.Width` by the remainder of dividing it by `ContentBounds.Top`. The left branch does the same vertically: it subtracts the TopLeft and BottomLeft heights and keeps the result in `height2`. Both values are the span between the corner pieces, but the names give no hint of that. `height2` even suggests a second height that does not exist. I'll call them `innerWidth` and `innerHeight`, which matches how the strip-sizing code elsewhere now names `minStripLength`.

This is a rename only. Every expression, the `> 0` guards and the modulo arithmetic stay identical, so no test should change. A check could pin down that `r` still comes out with the same dimensions for a given set of part sizes and content bounds. The odd `size`/`s2`/`size1`/`size3` names could be cleaned up too, but I'll keep this step narrow.